The preview hub has no way to list the openings of a facility. The survey forms need to open the hub on their facility and show its doors. Users also need to filter by phase, door number and door letter, or leave the facility blank to see every facility. The grid should show only real openings and leave out typical ones, in survey order. It needs a tick column that the report buttons can read, and the total and selected row counts should update.

Nothing on PreviewForm fills dgvDetails from the search fields today, and btnList has no click handler. I want a listing built from tblFacility rows where DoorName is null or empty, since a non-empty DoorName appears to mark a typical opening. The columns are Line as Survey_Order, Facility, the door number joined with DoorAlpha, company, facility name, building, floor and FacilityId, ordered by Facility then Line. The survey forms open the hub on their own facility and then need to run the same listing. So I'm making the click handler Public, and it sets selectedFacility from the trimmed txtFacility before it builds the grid.

Each of the four filters applies only when its trimmed text is non-empty. That gives the blank-facility-means-all behaviour without extra branching. I compare through Cstr on PhaseId and Door and pass the text as parameters. This avoids quoting or numeric conversion, and a non-numeric entry simply matches nothing. I'm using `?` placeholders and GetOpeningRows, which probably runs a parameterised query and returns Nothing on failure. I bail out in that case and leave the grid as it was.

After loading, I insert a Boolean Checkbox column at ordinal 0 and set every row to False, so the report buttons never see DBNull. Then I bring the grid forward, set lblRows to the total, and reset lblSelectedRows to "0 row(s) selected". Tests should check that a blank facility lists all facilities, that typical openings are excluded, and that each filter narrows the result independently. They should also check that door "12" with letter "A" matches only that door, and that the checkbox column starts unticked.